When a splash scene has no animated logo assigned, tapping through (or waiting for the timeout) breaks, and the game never leaves the splash screen for the next scene. A splash without a logo animator should still skip straight to the next scene when started.

Today OnStartGameClicked calls Play("mhlogo2") on animatedObject without checking it, then sets animState to 2. In state 2, Update reads GetCurrentAnimatorStateInfo(0).normalizedTime and loads nextScene only once it passes 1. If animatedObject was never assigned, the Play call fails as soon as the player taps or the timeout fires. State 2 would also fail every frame, so Application.LoadLevel(nextScene) is never reached.

I'll treat a missing animator as "the outro is already finished." OnStartGameClicked plays the clip only if animatedObject exists. The state 2 check loads the scene when there is no animator, or when normalizedTime is past 1. That keeps the path through state 2 and doesn't add a second code path that loads the scene early. A test should build a splash scene with a finalObject, btnStartGame and nextScene "Title" but no animator, tap, wait briefly, and assert the current scene is Title.